Some superelement checks in the wind manager view model test the wrong format names. The extra calm-sea gravity job is meant to be skipped for spatial convergence and VTS/Flex5 runs. For fixed structures in the superelement-sequential workflow, the early false result is meant to cover BHawC, Bladed, VTS/Flex5 and spatial convergence. The current names pick other formats, so runs get the wrong jobs or the wrong result. These checks should match the format names used by the fixed input-file checks.

`WhenSuperElementConversionAddCalmSeaJobToTasksInExecution` returns early for non-superelement runs. It also returns early when the format is `SpatialConvergence` or `FOSA`, and its comment talks about "Spatiel and FOSA". So a VTS/Flex5 conversion still gets the calm-sea load case added to the caller's collection. The fixed, superelement-sequential branch further down returns false for `NormalStaar`, `NormalStaarIndividualNodes`, `FOSA` and `SpatialConvergence`. The intended set there is `BHawC`, `Bladed`, `VTS_FLEX5` and `SpatialConvergence`. The cause looks like format and workflow names that are mixed up across the code. The fixed input-file checks are being brought into line as well: `fromBladed` becomes `BHawC` or `Bladed`, and two workflow checks trade `SuperelementSequential` for `IntegratedDirectResults`. I correct the names here to the same meaning.

The new enum test says conversion formats are the ones ordered after `ExcelFile`, so a range test is tempting. I don't use one. `BHawCSimultaneous` and `SpectralConvergence` also come after `ExcelFile`, and neither check lists them. A range test would silently change how they behave. I keep the explicit lists, but those two formats probably still need a look to confirm they should get the calm-sea job and pass the sequential check.

Tests should pin down, for each format, whether the calm-sea load case is added to the collection. They should also pin down that non-superelement runs add nothing, and which formats get false in the fixed, superelement-sequential branch.